The designer marks SUGridColumn's FontStyle, HeaderFontStyle and ToolTipType as defaults when they hold Regular and Simple, which are probably not what a new column starts with. Because of this, real changes can go unserialized and defaults can get persisted. Each default should match the value a fresh column actually holds.

Right now FontStyle and HeaderFontStyle are tagged DefaultValue(SUGridFontStyle.Regular) and ToolTipType is tagged DefaultValue(SUGridToolTipType.Simple). The designer compares the live value against the attribute to decide whether to write the property out and whether to show it as modified. If m_fontStyle, m_headerFontStyle and m_toolTipType start at their enum's zero member, which is probably None, these attributes are wrong in two ways. A column left untouched gets serialized, and a column explicitly set to Regular or Simple gets dropped and then reloads as None.

The fix is to point the attributes at SUGridFontStyle.None and SUGridToolTipType.None. I'm not changing the field initializers to Regular and Simple, because that would change runtime behaviour for existing columns. Before I commit to this I still need to check that the fields aren't initialized elsewhere, for example in the constructor. Related defaults across the grid, the layout and BravoVex are being aligned the same way. A test should build a fresh SUGridColumn and assert that each of these properties equals its DefaultValue attribute.